Construction upgrades are lost when a game is saved and loaded. A military building's upgrade (+25 % warrior experience at the table) stops applying after loading, so warriors gain less experience than before saving. Loaded buildings should keep their built upgrades, and their effects should apply again.

Today ConstructionSceneManager saves only each built construction's blueprint ElementID by object guid, in slot 0. On load it resolves or recreates the object and calls Build, which announces the construction again. Nothing records which upgrades were built, so upgrade listeners, such as the raids experience bonus, never hear about them after a load. I'll save a second map in slot 1: the guid to the ElementIDs of that construction's built upgrades, read through a read-only BuiltUpgrades list on ConstructionObjectManager. On load, after Build, I'll call BuildUpgrade for each ID, looked up in a new upgrade definitions database.

I'm replaying BuildUpgrade rather than restoring the list directly so that listeners receive the upgrades in the same way as when they were first built. The raids test should save and load after the upgrade. Then it should run a further expedition and check that the experience is (30 + 60) * 1.25, which proves the bonus still applies after loading.